Sending a fire-and-forget POST needs too much boilerplate. Each caller has to say it is a POST and pass ErrorPanel.DoStandardError by hand for the usual error handling. Callers want a short call that shows the standard error panel by default, accepts a custom error handler, and can also drop errors silently.

Right now the shared helper takes isPost, a success delegate, an error delegate and key/value pairs, and hands them straight to MakeBuilder. Any caller that wants normal error reporting has to supply ErrorPanel.DoStandardError explicitly, and a caller that wants silence has to remember to pass null. I'll add a POST-only Send with optional onComplete, onError and skipErrors, followed by params args. The error delegate is null when skipErrors is set, otherwise onError, otherwise DoStandardError. It still goes through MakeBuilder, so request building stays in one place.

One edge case: skipErrors wins over onError, so a handler passed together with skipErrors is ignored. Because the optional parameters come before the params array, callers must give skipErrors positionally before any key/value pairs. I still need to check overload resolution against the existing Send overloads and any callers whose bool second argument might now bind differently. A test should pin the three error routes (custom handler, default panel, suppressed), confirm the request is a POST, and confirm the args reach Params unchanged.